The project-file loading code carries comments that cite internal tracker references such as APEX-21981, APEX-23639, APEX-24094, APEX-22737, "Bug 22541", "Bug 27171" and "IDEBUG-15085". These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. I want these references stripped from the comments in the project-file code, keeping whatever explanatory text stands on its own, so the comments describe the behaviour without pointing to outside tickets. Nothing about how project files load or behave should change.

The file has several comments that tack a tracker reference onto an otherwise self-contained explanation. The doc comment on fileNetworkAddress says the address is set before each operation, then adds "props to APEX-21981". The missing-node checks in the wire-loading code end with "- APEX-23639, APEX-24094". The timer loops near the recall-group logic open with "//APEX-22737, to avoid missing recall timer". In each case the ticket ID adds nothing a reader can act on.

The cause is simply that these references were written into the comments. The code under them is correct and needs no change. The edit is purely textual. I keep each comment's meaning and drop only the ID and any connecting words. So "This is set prior to each operation, props to APEX-21981" becomes "This is set prior to each operation.", and "//APEX-22737, to avoid missing recall timer" becomes "// to avoid missing recall timer".

I considered deleting these comments outright, but the remaining text still helps. "Show Node ID Error Msg once per missing NodeId" explains why missingLinkNodeIds is checked both before the MessageBox prompt and before the Add. The timer comment marks why the ProjectTimers loops with CanRecall() sit after the RC-group loops. So I keep the prose and remove only the references. The richer block comments above those checks, about one list shared by source and target blocks and about Cancel throwing, already carry no ticket IDs and stay as they are.

The same cleanup applies to the related project-file code in the other file. There, "Bug 22541 -" and "Bug 27171:" prefixes are stripped and the sentences kept. Where a comment line is nothing but a reference, such as "Added for IDEBUG-15085." or "Bug 14196", the whole line goes, because removing the ID would leave an empty comment. I have to be careful to touch only comment text. Every if condition, the MessageBox strings, the throw of "Node ID Error", and the loop bodies must stay byte-for-byte the same. That matters most on the lines where the comment trails code on the same line, as with the missingLinkNodeIds conditions.

I also need to check the paired duplicates. The source-block and target-block paths each have two commented lines, and both copies should read the same afterwards so the comments don't drift apart. It would be worth searching the rest of the project for other APEX- or Bug-style references so the cleanup is consistent, but that is a follow-up to confirm, not something I assume.

No behaviour changes, so no new test is needed. Existing tests covering project loading, especially the missing-node-ID path where Cancel aborts the load and OK skips the wire, and the recall-timer group allocation, should pass unchanged. A build confirms that no code was disturbed along with the comments.